The delay/sway update in Delayeffect spells out UnityEngine.Vector3 and UnityEngine.Time in full, while the rest of the class uses the short names. This makes the lines noisy and harder to read. Please tidy them to match the rest of the file. Behaviour must stay exactly the same.

The update clamps inputx and inputy to plus or minus maxAmount. It builds a target from def.x and def.y offset by those inputs, keeping def.z. It then lerps transform.localPosition toward that target by Time.deltaTime*smooth. Only the target construction and the lerp call use the fully qualified UnityEngine.Vector3 and UnityEngine.Time. The declared type on the same line is already the short Vector3. So the short name resolves correctly in this file, and the prefix is just clutter. I still need to confirm that nothing else in the project declares its own Vector3 or Time type that could shadow Unity's once the prefix is dropped.

I am only shortening names. The clamp conditions, the lerp factor and the comment about closing about 0.05 of the gap per frame at 60 fps all stay as they are. A quick test should confirm that the object still eases toward def plus the clamped offset. It should also confirm that z stays at def.z.